Failed client operations in the TCP library misbehave today. If a send to the server fails partway, for example because the server resets the connection, the caller is still told the send succeeded, and the error is lost. Creating an encrypted subsession can hang forever when the server never finishes its key exchange. Failed connect and registration attempts leave sockets open. The wanted outcome: a send that fails returns false with a non-empty error message, subsession creation gives up and reports a failure instead of hanging, and failed connection attempts release their sockets.

Right now SendObject starts an asynchronous send. When the send callback catches an exception, it rethrows it. That exception lands on a thread-pool thread, so the caller never sees it, and sendComplete is never set. A blocking caller can therefore wait forever, and a non-blocking caller gets true unconditionally. I want the callback to record the message in a local string and clear a succeeded flag, and then always set sendComplete. After the wait, SendObject copies the message into errMsg and returns the flag. This only means something when blockUntilSent is set. A non-blocking send still reads the flag before the callback runs, which is acceptable. The subsession creation path elsewhere can then check Send's result and unhook its command handler.

CreateSubSession waits on pskComplete with no timeout. If the server refuses the key update, for instance after the credentials change, the call never returns. I will bound the wait at 5000 ms. On timeout it sets an explanatory errMsg, closes the session and returns false, rather than adding a half-initialised session to SubSessionCollection.

Connect and CreateSubSession have several failure branches between them: the catch around connecting, the registration failure, the local subsession connect catch, and the failed registration SendObject. Each one returns false but leaves the socket open, so I will close connection or localConnection in each. Close should be safe on a socket that never connected, but that still needs a look.

Tests should pin down two things. First, a large blocking send to a server that stops reading and then hard-resets the socket must return false within a bounded time and give a non-empty error. Second, an encrypted subsession request the server rejects must return false with a message instead of hanging.